The university term test no longer passes. Since conversations became real socials that take time, Adam is often mid-conversation when the scripted meal is picked, so he never eats and starves by Thursday. The test must again keep Adam fed through the term so the degrees panel shows the term's credit with an A.

The test seeds with 3, enrolls Adam in Science, sends him to the town square, and then loops twenty times. Each pass buys Pemmican, picks EatMorsel, sets the FunAcademic tone and runs 9 hours. Before, a picked meal always got eaten. Now socials are real interactions that last, so Adam is probably already in a SocialInteractionA or a SocializeWith when the pick arrives. The meal then never runs, and he starves on Thursday. Reseeding has already been tried twice for unrelated drift, and it is a fragile fix. The direct fix is to clear whatever is blocking the meal.

So before each buy I have the player cancel Adam's running social and any SocializeWith. This probably relies on cancel being harmless when nothing matches, since some passes won't have either running. Reseeding again is still an option, but it would only hide the cause. The tone should still land in his morning class on Tuesday and Friday. I update the comment to explain the cancels. The test still pins down the degrees output: one course's credit for the term and the grade A.